The news banner test only covers the case where the backend answers with an error code. That code is outside the list the dialog handles, so the banner quietly resends the call itself. The case where no server answers at all is not covered. There, the shared network error dialog should appear with the translated network error text, and its Retry should send the banner's call again. The test should cover both paths in one scenario so a regression in either gets caught.

Right now FailedBannerCallIsSentAgainUntilAnswered sets the backend's "news" items and sets its status to 500. It then waits for a request, flips the status to 200, checks that the banner shows "Atelier bougies" and that at least two requests went out, and finally checks that the error panel stayed hidden. That proves the banner's own retry loop for unlisted codes. It says nothing about an unreachable host, where HttpResponseCodeHandler should open errorPanel and the retry has to go through retryButton.

I'll first point Servers.BackendServer.Host at "127.0.0.1:1" through Servers.GameHostMap, where nothing should be listening. Then I wait up to 5 seconds for errorPanel to become active. The errorText should equal the "network_error" text; I keep the double language.GetText lookup, which probably matches how the dialog resolves its key. To get it I keep the LanguageManager that MenuParts.Language returns. Then I remap the host to backend.Address and invoke retryButton.onClick. I'm assuming a second Add on GameHostMap overwrites the earlier entry; that still needs a look. After that, the existing 500-then-200 sequence runs unchanged. The final assertion reuses the cached errorPanel, so the test also pins that Retry hides the panel and that the 500 path never reopens it. I'm renaming the test to cover both phases.